Each time a transfer is confirmed, the confirmation settings dialog is opened modally and then just left for the garbage collector. Modal forms keep their window handle and resources until disposed. These should be released once the confirmation flow finishes, whether the user confirms or cancels.

In ConfirmTransaction I create a ConfirmTransactionSettingsDialog, centre it on the parent and call ShowDialog. If it returns OK I go on to confirm, and I reload with LoadTransfer when response.Success is true. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and controls stay alive until finalization. With repeated confirmations that adds up.

Wrapping the construction in a using block is the natural fix. It disposes the dialog on every way out: OK, cancel, or an exception thrown while confirming. I could call Dispose right after reading ShowDialog's result. But the OK branch may still read settings from the dialog, so I scope the using around the whole block. That keeps any such access valid. The only other change is the extra closing brace. The body inside stays as it is, so behaviour should not change apart from the cleanup.